The PLD transform code that builds report items (InitRITM and the database-field binding) uses bare integers for container codes, wrap mode and data source kinds, such as container 4 and 5, WRAP 2, and DataSource 2, 3 and 4. Nobody can read what these mean without cross-referencing. Replace them with named values so the intent is obvious and easy to check. Generated PLD output must stay exactly the same.

Right now InitRITM checks `item.Container != 4 && item.Container != 5` before it turns on can-grow wrapping. It then sets `item.WRAP = 2` with `HightAdjst = "Y"`, and it assigns `DataSource` as 3 for a file name, 2 for a variable number and 4 for a formula. The field-binding path also sets `DataSource = 3`. Each number only makes sense if you remember the PLD encoding. In the same effort, the section mapping moves to named section constants, such as repeat-area detail and footer for 4 and 5. The item metadata defaults move to named values for type, wrap and data source. I'll use those same names here: `PLDSection.repeatAreaDetail`/`repeatAreaFooter`, `PLDConst.WRAP_DivideIntoRows`, and `PldDataSource.database`/`var`/`formula`. That way the comparisons read against the same vocabulary that produces the container codes.

This is purely a renaming, so every constant has to equal the literal it replaces. Repeat-area detail and footer must be 4 and 5, divide-into-rows must be 2, and database, var and formula must be 3, 2 and 4. Getting one wrong would silently change wrap behaviour or binding in the generated layouts. The early-return order (file name, then variable, then formula) stays as it is. The test I'd want compares the serialized PLD output for a sample report before and after. It should cover a can-grow object in a repeat-area detail section, one outside repeat areas, and each data source kind.